The rect placement helpers still carry short, opaque names: gy, hs, ia and gr. Anyone reading ResetPlacement, the sheet-growing loop or the placement-array teardown has to jump to each definition to learn what it does. These four should get names that say what they do, so the callers and the doc comments that mention them read plainly. Behaviour must not change.

Here is what each helper does now. gy tries to put pRect into an empty spot on the sheet and returns false if it can't. hs sets the rect vector's end back to its begin and keeps the storage. ia does the same for the position vector. gr frees both vectors of a 64-byte CRectPlacement block and leaves the block itself with the caller. Their doc comments already say this, but the call sites don't, and the short names are unclear. So I'm renaming them AddAtEmptySpot, ClearRects, ClearPositions and DestroyPlacement. I'm only changing the names, not the signatures or bodies. Wrapping them or adding aliases would keep the unclear names alive.

Every reference has to follow. That covers ResetPlacement, the three AddAtEmptySpot calls in the growing routine, and the do/while destroy loops that step through placements 64 bytes at a time. The comments that mention the names change too: the growing routine's summary, its closing "reached only after…" note, and the texture-set destructor rx, whose comment mentions gr. I'll rephrase the growing summary a little while I'm in it. After that, a search for the old names should find nothing. Since behaviour doesn't change, the existing placement tests should pass unchanged. They should still cover a reset that keeps storage, a failed grow that restores the entry size, and teardown of an array of placements.